Exporting charge or discharge data to Excel leaves a hidden Excel process running whenever the export does not finish with a saved file, for example when the user cancels or when an error occurs. These stray processes pile up until the user ends them by hand. Also, centering the header cells ends up centering far more than the three header cells. Excel should always close once an export is over, whether it was saved, cancelled or failed, and without showing a prompt. Only the header cells should be centered.

In ExtractDischargeToExcel, the Excel application `oXL` is declared inside the try block. `oXL.Quit()` is called only at the end of the branch that runs SaveAs and closes the workbook. If that branch is skipped, which is probably the case when the user cancels the save, Excel never quits. The same is true when anything throws before that point: the catch block shows `ex.Message` and returns. In both cases the invisible Excel instance stays alive. ExtractChargeToExcel has the same structure with `xlexcel`, so both methods need the same fix.

I'll move the application variable out of the try block, start it as null, and quit it in a finally block. I could instead add Quit calls in the catch block and in an else branch, but that repeats the cleanup and still misses any path added later. A finally block covers save, cancel and failure in one place. The null check matters for the case where creating Excel itself fails, for example when Excel is not installed. Then there is nothing to quit. On the cancel and failure paths the workbook is still open and unsaved, so Quit would normally pop up a save prompt from a hidden Excel. Setting `DisplayAlerts = false` first prevents that. On the success path the workbook has already been closed with `Close(true, …)`, so that setting does not affect the saved file.

The alignment problem has its own cause. Setting `.Style.HorizontalAlignment` on A1, B1 and C1 changes the cell style those cells use, not the cells themselves. That style is probably shared by the rest of the sheet, so every cell gets centered. Setting `HorizontalAlignment` directly on each range limits the change to the header cells. The bold header row and the header text stay as they are.

A test should check that no extra Excel process remains after each of the three outcomes: saving, cancelling the save, and forcing an exception partway through. It should also check that no save prompt appears. In a saved file, A1 to C1 should be centered while a data cell such as A2 keeps its default alignment. Both the charge and discharge exports should be tested.